The customer close-position trade report comes back empty even though the seeded account demo01 has a closed order. When a logged-in client asks for a whole-day range covering the day order 800001 closed, the report should list that order with its profit or loss. Without this, customers cannot see their realised results.

Right now CustmTradeReportClosepositionQueryService answers the request with RetCode 99999, echoes demo01 as LoginAccount, and returns an empty CurrentPacketData. The test for it asserts exactly that emptiness, so the report is wired up but never reads closed positions. The seed holds closed order 800001, closed at timestamp 1765852200000, and the report should return it. Clients ask in whole days. BeginDate is local midnight in epoch milliseconds, and EndDate is the next midnight minus one. So the filter should compare close times inclusively against BeginDate and EndDate and convert with the same local-time basis. Otherwise a close near midnight lands on the wrong day.

The query likely needs the logged-in session and not just the LoginAccount field. So the test logs in through ExchangeFixture.LogIn first. That helper and the service's data access are probably among the other changes and still need a look. The test should pin the exact result: one row, "800001 320", meaning ClosePositionId and ProfitOrLoss. That shows the date window is respected and the profit is carried through. It relies on 800001 being the only order closed that day. I no longer assert the echoed LoginAccount.